Modem protocol values are hard-coded as magic literals across the codebase. The default baud rate 9600 appears in the serial port class and again where the service opens the command port. The carriage return `(char)13` is repeated in every AT command write. The voice-mode command string and the SMS end-of-message character are written inline in other files. A change to any of them means hunting down every copy. These values should be defined once, by name, and used everywhere, with no change in behaviour.

The serial port class sends every AT command the same way. It writes the command plus `(char)13`, sleeps 200 ms, then reads the reply. That pattern is repeated in the PIN query, the card-lock query, PIN entry, the IMSI query and the generic GetCommand helper. The constructor defaults baudRate to a literal 9600. The service passes 9600 again when it creates the command port, so the two can drift apart. The service also builds "AT^DDSETEX=" + 2 + '\r' in two places, outgoing and incoming call setup. The SMS model ends messages with char.ConvertFromUtf32(26). None of these values say what they mean where they are used.

I'm gathering them into a single constants holder, ModemConstants. It gets PortBaudRate, Enter, SetVoiceModeCommand and EndSendMessage, and every call site refers to it. I considered pulling the write-sleep-read sequence into one helper, since the repetition is obvious. I'm keeping this step to naming literals, though, so the control flow around each command stays untouched. The baud rate has to stay a compile-time const because it is used as a default parameter value. Enter must equal carriage return (13), EndSendMessage must equal character 26, and SetVoiceModeCommand must produce exactly "AT^DDSETEX=2". The service still appends '\r' itself, and the SMS path still appends "\r\n". Those suffixes are outside the constants, and I'm leaving them as they are.

I should grep for any other 9600, (char)13, or DDSETEX literal that still needs converting. A test should check the literal values of the constants, 9600, "\r", character 26 and the voice command text. It should also check that a port built without a baud rate gets PortBaudRate. Ideally it would capture the bytes written for a command like AT+CIMI and confirm they end in a single carriage return.